The screen tests carry their own copy of the start-up routine: they reset the engine, make a temp data folder, boot the game and wait for it to come online. Teardown then disposes the boot and deletes the folder. The start tests and other fixtures do the same thing separately, so the copies can drift apart. The screen tests should boot and stop the game exactly as the start tests do. The requirement-count check should read what the screen shows rather than a private field.

Today the setup in ScreenTests calls Engine.Reset, builds a per-run folder under the temp path, constructs Boot with that path, and asserts that boot.Run(120f) succeeds. Teardown disposes the boot, resets the engine, clears Bank.catalog and deletes the folder while ignoring IOException. StartTests does almost the same with its own folder. The data-folder handling is moving into a shared helper, and Boot is becoming parameterless, so this fixture's copy has to go.

I'll hold a StartTests instance and call its BootOnline in setup and its StopGame in teardown. That way this fixture gets the same engine reset, boot wait and saved-data cleanup as the start tests, with one definition. I'm using composition, not inheritance from StartTests, because inheriting would make NUnit run the start test's own [Test] methods again inside the screen fixture. Because ScreenTests is not a StartTests, NUnit won't invoke those [SetUp]/[TearDown] methods on their own, so calling them explicitly is right. Bank.catalog.Clear stays in this teardown because it is specific to the billing screens. The boot field on StartTests needs to be internal so the screen tests can still reach the running game if needed.

The reflection helper Get<T> only served one assertion, reading the private _count text mesh on the first requirement row. I'll read the tk2dTextMesh from the row's child named "Count" instead. That checks what the player sees and doesn't depend on a field name. I should confirm that the requirement prefab really has that child. The assertions stay the same: the boot comes online within the time limit, and the first requirement shows "0/2".